The invoice-entry draft, draft line and save-result types that the invoice-entry service uses are being renamed across the project. The store-orders code still refers to them by their old names, so it stops compiling once the rename lands. The store-orders code needs to use the renamed types in its draft building and approval paths, with no change in behaviour. Building a preliminary from an order, approving it, the idempotent return of an already-approved sale, shipping lines, price checks and total checks must all work exactly as they do now.

`SilaStoreOrders` builds invoice drafts in two places. `BuildDraft` turns an incoming order body into a preliminary draft: MainFormType 5, the guest account, one line per order item, and an optional shipping line. `Approve` rebuilds a sales draft (MainFormType 1) from the stored preliminary. It returns a save result and returns early with the stored `SalesID`, `SalesSheetID` and `SalesNo` once the order already has a sale. Together these paths name three types from the invoice-entry layer: `SilaInvoiceEntryDraft`, `SilaInvoiceEntryLineDraft` and `SilaInvoiceEntrySaveResult`. They appear in the return type of `BuildDraft`, in the public return type of `Approve`, in the idempotent early return, in the `New` that creates the approval draft, and in the three places that add line drafts to `d.Items`.

The need comes from the invoice-entry service. Its helpers are moving to `VelratoInvoiceEntryDraft`, `VelratoInvoiceEntryLineDraft` and `VelratoInvoiceEntrySaveResult`. That covers `ExtractStoreText`, `ComputeTotal`, `ApplyDraftEditText`, `ApproveWebInvoice`, `PostWebDraft`, `SaveWebStockDocument` and the `UpsertWebLines` family. This file consumes those types, so it has to follow them. The class names that stay the same are `SilaStoreOrders`, `SilaStoreRepository`, `SilaInvoiceEntryService`, and the `sila_store` schema in the SQL. I am only touching the three DTO type names and nothing else.

I could keep the old names alive with an `Imports` alias or a thin subclass so this file needs no edits. I prefer not to. An alias leaves two names for one type, which makes searching and later cleanup harder. A subclass would be worse. The object initializers here would then create the subclass, while the service methods expect the base type, and the save result returned from `Approve` would not line up with what `ApproveWebInvoice` produces. Renaming the references directly keeps one name everywhere and lets the compiler flag anything I miss.

Behaviour has to stay identical, so I leave the body of each initializer alone. That includes the rounding to 3 places, the `CurrSarf` price comparison, the shipping line with quantity 1 and its exact Arabic note (`Approve` recognises the shipping line by that text together with the shipping item id), and the error codes `STORE_SHIPPING_REQUIRES_MAPPING`, `STORE_TOTAL_MISMATCH`, `STORE_PRICE_CHANGED_REVIEW_REQUIRED` and `STORE_PRELIMINARY_OPEN_FOR_EDIT`. The idempotent early return still fills only `FatoraID`, `DocumentType` and `DocumentNo`. One difference stays as it is and is not in scope for a type rename: the order-time line treats a DBNull `ItemCost` as 0, while the approval line reads `ItemCost` with a plain `CDec`.

`Approve` is public and its return type changes. Every caller that declares a variable as the old save-result type, or passes the result on, needs updating too. That probably includes web endpoints and whatever later posts the sale. I still need to search the whole project for the remaining old-name references. Other places may still create or receive these three types by their old names, and each needs a look.

For testing, compiling is the main check. Beyond that, I want a test that approves an order twice and confirms the second call returns the same `FatoraID`, `DocumentType` and `DocumentNo` without posting again. A second test should build a draft with shipping and check that the shipping line carries the expected note and a line total equal to the shipping amount. A third should check that a body total that disagrees with the line sum minus the discount still throws `STORE_TOTAL_MISMATCH`.